The file-collection form cannot be opened properly. It has no way to be built with its title, its Proceed/Execute/Exit buttons, its options and its width. The ignore-extensions and subfolders boxes are never created, and the control name lists never reach the base form. All three need fixing.

At present DoFilesForm has no constructor, so nothing passes the "Collect" caption, the three button names, the AddSame/InMovie options or mediaCollector to the base form. Nothing sizes the client area around collectBox either. AfterProceedBox creates typeExtens but leaves ignoreExts and subfolders unset. Any later use of them probably hits null. CreateControls assigns checkPNames, checkANames, inputPNames and inputANames to r, t, u and v. It is unclear what those are, and base.CreateControls probably reads its own name fields, so it gets nothing useful.

I'll add a constructor that chains to the base with those arguments and calls SetClientSize(720, collectBox). Next to typeExtens, I'll create ignoreExts and subfolders as NamedBox items named "IgnoreExts" and "Subfolders". CreateControls will then assign the four arrays to the base fields explicitly, before base.CreateControls runs, so the qualification avoids any doubt about which field is set. I still need to check that the base class declares fields with those names and that it accepts this constructor signature. A test should build the form, confirm both new boxes are non-null, and check that the base sees the proceed and collect name lists.